The FWHM measurement reports wrong pulse widths. The half-maximum crossings are offset in proportion to their position on the x axis, not placed between the neighbouring samples. Widths therefore change when a waveform is shifted in time and do not match the real pulse.

In FWHMOf, the loops find the sample where the curve crosses half of amax, and then the crossing is refined with a linear fraction. For xa, that fraction is multiplied by xa itself. For xb, it is multiplied by arr(0, j - 1), the x value of the sample. The correction should be the fraction of the spacing between the two bracketing samples. As the code stands, a pulse late in the record gets a large, wrong shift. A pulse near x = 0 gets almost none.

I'll keep the same fraction and multiply it by the x distance between the bracketing samples. For xa that is arr(0, j + 1) minus xa, where xa is probably arr(0, j) at that point and still needs a check. For xb it is arr(0, j) - arr(0, j - 1). This leaves the search loops alone.

Equal neighbouring y values would still divide by zero, and I am not addressing that here. A test should use a pulse with a known width, such as a triangle. It should check that the result is right and that it stays the same when the x axis is offset.